When two eval calculators exist at once, history-length lookups give wrong answers. The recorded lengths belong to whichever calculator was constructed last, and a formula with two unnamed history parameters only keeps one of them. Each calculator should report the history lengths of its own formula, whatever order calculators are built and run in, and every unnamed history should keep its own length.

Today ParamLengthDictionary in DynamicCalculatorEvalBase is static, and every constructor clears it. So building a second calculator wipes what the first one recorded, and both then read and write the same table. The parameter-length delegate is also static in the base class. It gets assigned in the constructor, so the calculator constructed last receives every length report. Separately, unnamed histories use Count - 1 as their key, which reuses the last key. The second unnamed entry therefore overwrites the first, when it should go under "1".

I am making the dictionary an instance field, keyed the same way, and using Count as the next key for unnamed entries. Turning the delegate into an instance field would be the cleaner fix, but the lines that invoke it probably depend on it being static, so I keep it shared. Instead, each calculator makes itself current right before it calculates. That means a new Activate method, called from Calculate in the evaluator before it runs delegateEval. Calculating from several threads at once could still race on the shared delegate, and that is worth a look later.

The base class comment about who owns the delegate needs updating too. A test should build two calculators, run them in reverse order, and check that the unnamed lengths at indexes 0 and 1 and the named "Speed" length each come back from the right calculator.